The store's baby gate asks for a two-finger swipe in a shown direction before a purchase goes ahead. It only works if the finger that touched second lifts first. If the finger that touched first lifts first, the swipe is measured from the wrong starting point. The gate then rejects a correct swipe and the purchase never starts. Parents will lift their fingers in either order, so a correct swipe should pass the gate whichever finger comes up first. The store tests should cover both orders.

Right now `BabyGate.OnEndDrag` picks which start position to compare against from the touch count, not from the finger that is lifting. When `m_currentTouch` is 1 it uses `mBeginDragPos`, and otherwise it uses the second start. Its own summary admits that with two touches down, the first finger to lift is measured against the second finger's start. The existing `TwoFingerSwipe` helper in the store tests lifts the finger at x=200 first, which happens to be the ordering that works. If the finger that began at x=100 lifts first, its end is compared with the start 100 pixels to its right. That adds a large horizontal error, so the direction no longer matches what the gate asked for.

The fix is to remember the pointer id of the first finger in `OnBeginDrag` and, on end, compare `pdata.pointerId` against it to choose that finger's start. The touch count stays, but only to pick the direction slot. Both slots still have to match the target. I prefer this to reordering or swapping the stored starts by count, because the pointer id is the thing that actually names the finger. It also holds no matter which order the fingers lift in.

The tests currently send `PointerEventData` without setting `pointerId`. The `Drag` helper needs an optional finger argument, and `TwoFingerSwipe` should give its two fingers distinct ids. It also needs a switch so the first-touching finger can lift first. By default it should keep the current order so existing cases still pass. In the purchase test I'll add a `SMALL` purchase gated by a first-lifts-first swipe and assert that the log reports "result for SMALL is: True".